The rich pack download manager has a few problems. Hosts that hook per-page request preparation cannot cancel a single page's download: returning no arguments is silently ignored and the default request goes out anyway. When the queue is reordered, the code checks and updates the status of the wrong page, so queued sub-pages keep "waiting for first download". The file also imports the misspelled `CyriLia.FrameWork.*` namespaces and the old download-progress message name, which is inconsistent with the rest of the framework. Hosts should be able to cancel cleanly, queue statuses should be right, and the naming should be consistent.

Right now the page request preparation builds default `args` and then calls the optional `PreparePageRequest` hook. If the hook returns a task that completes with null, the code keeps the defaults, so a host cannot turn down a page. Further on, an `args == null` branch sets the page to `Canceled`, but nothing returns after it. If it were ever reached, it would fall through into the download and the `Prepared` progress message. I want one clear contract. A null task means "no opinion", so the defaults are kept. A null result means "cancel this page". In that case I take the page out of the queue with `RemoveInQueue`, mark it `Canceled`, call `PostVerifyQueue` so the next page gets picked up, and return before any download starts. I'll also fix the hook's comment so it states this contract.

The reprioritisation loop walks the sub-pages as `pageSub`, logs each one and sets `DownloadRequest` and priority on it. But the check for `WaitingForDownloadFirstTime` reads and writes `page`, the outer variable. So sub-pages never move to `Waiting`, and the outer page may be changed by mistake. The fix is to use `pageSub` in both places.

The rest is cleanup that has to land in step with other files. I'll switch the imports to `CyriLia.Framework.Extensions` and `CyriLia.Framework.Notification`, and drop the unused `Plugin.CurrentActivity` import. I'll also replace `IXVELIOMessageProgressDownload` with `IxvelioMessageDownloadProgress` at both call sites. The edition manager uses the same message, so it needs the same rename. Any other callers still need to be found so the build stays consistent.

Tests should pin down the hook contract. With no hook, or with a hook that returns a null task, the page downloads using the default arguments. With a hook whose task returns null, the page ends up `Canceled` and out of the queue. In that case no download starts, no `Prepared` message is sent, and the queue moves on. For the loop, a test should check that each sub-page in `WaitingForDownloadFirstTime` becomes `Waiting`, and that the outer page's status is left alone.